The method in LookupCondition that qualifies staged column names in a lookup condition is hard to read. Its local variables have names like when_, end2, name2, after2, blind, blindAfter and func. These names suffix a parameter or an earlier local, or they don't say what they hold, so the bare-word branch is hard to follow next to the bracketed-name branch above it. Please give these locals descriptive names so the scanning loop reads plainly. The qualification output must not change in any way: same parenthesising, same skipping of quoted text and comments, same handling of dotted and function names.

The method walks the condition string `when` one character at a time and writes into a StringBuilder that starts with "(" and ends with ")". Bracketed names are looked up in `names` and replaced with `qualify(column)` unless a `.` sits before or after them. Quoted strings, line comments and block comments are copied through untouched. Any other non-name-start character is appended as it is. A bare word is collected with IsNamePart, and the code looks ahead past whitespace to the next character. The word is qualified only when no `.` comes right before it, no `.` or `(` comes after it, and it matches a column.

The problem is naming. The builder is `when_`, which is only the parameter name with an underscore added. The bare-word branch reuses its sibling branch's names with a "2" on the end (`end2`, `name2`, `after2`, `column2`), because `end`, `name` and `column` are already declared in the earlier branch's scope. `blind` and `blindAfter` describe a consequence, not what they detect, which is a dot before or after the word. `func` is terse. None of this is a bug, but it makes the two branches easy to confuse.

I'll rename `when_` to `output` and the bare-word locals to `wordEnd`, `word`, `dotBefore`, `afterWord`, `dotAfter`, `isFunction` and `wordColumn`. These names don't clash with the bracketed branch's `end`, `after`, `name` and `column`, so the two branches can't be mixed up while reading. I'm leaving the bracketed branch's own names alone because they already read fine. I'm also not merging the two branches into a shared helper. They differ on purpose: the bracketed branch has no function check, and bare words are delimited differently. A merge would risk changing behaviour in what should be a pure rename.

Edge cases stay exactly as they are, since every expression keeps its form and only the identifiers change. That covers a word at the end of the string, whitespace before a `.` or `(`, and a keyword that happens to match a column name. The method should be checked for any other use of the old names, but they are all locals. Existing tests for qualification should pass unchanged. The ones most worth keeping cover the parenthesised OR case from the comment, a dotted member, a function call with a space before `(`, and a word inside a quoted string.